The general settings popup, which builds its layout in code, refers to named controls such as its header, close image, option labels, toggle images and footer buttons that are never declared, so the page cannot build or open. It should open and work as before.

The summary on GeneralSettingPopupPage says it builds itself in code: a 3x3 star grid centres the card. That builder and the page's handlers assign and read controls like lblGnrlSettHeader, ImgClosePopup, the paired images ExitBtn/ExitBtn1, DisableBtn/DisableBtn1, EnableSponsorBtn/EnableSponsorBtn1 and BinvitationBtn/BinvitationBtn1, and the LblBack and lblSaveButton footer buttons. Nothing declares them, so those references do not resolve. ThemeSettingPopupPage and the new ChatSettingPopup are moving the same way, away from markup-declared members.

I will declare these as private fields at the top of the class, grouped by type as ChatSettingPopup does: Labels, Images and SubmitImage. Locals inside the builder will not do, because the paired images are probably toggled from handlers outside it. I still need to check that no other part of the partial class declares the same names, because that would cause duplicate-member errors. Every field name must match the builder's spelling exactly, including lbllogout and lblEnblspsrlnk. A test should open the page and confirm that each field is assigned and that the option toggles and footer buttons respond.